In the controller's per-tick steering update, the flag for "the engine is doing a burnout or a burnout launch" is called `ignition`. That name is wrong: it has nothing to do with whether the engine is lit. Anyone reading the many branches that reference it could mistake burnout suppression for an engine-off check. I'd like the name to say what the flag really tracks, so the assists that back off during a burnout are easy to follow. Behaviour must stay exactly the same: same conditions, same outputs, same status text.

Today the update builds a local bool, `ignition`, from `engine!=null&&(engine.BurnoutActive||engine.BurnoutLaunching)`. It is true only while a burnout is running or launching. It never looks at whether the engine is on. Yet many decisions hang off it. It is passed into `ExtremeSpeedGovernor.Applies` in two places and into both `RoadSportCore.Evaluate` and `KDACore.Evaluate` on the raw and filtered passes. It gates the race and road settling and cornering steps. It resets `driftIntent` and `observer`, picks between the race, drift and road keyboard branches, and suppresses `allowDisturbance` and `yawBrake`. It also selects the "Burnout / steering safety" status text.

The trouble is only the name. The comments around it already talk about burnout, for example "It is cleared during burnout and below 4 m/s", and the status string says "Burnout". The variable name is the one thing that says otherwise. It is also confusing next to `allowDisturbance`, which separately checks `engine.engineRunning`. A reader could easily assume `ignition` means the engine is running and misread `!ignition` as "engine off". That is close to the opposite of its meaning.

I'll rename the local to `burnout` and leave its definition and every use untouched. I considered dropping the local and writing `engine.BurnoutActive||engine.BurnoutLaunching` inline at each site. I rejected that because it repeats the null check and the pair of properties more than a dozen times. It would also make the already dense condition lines, such as the status chain and `allowDisturbance`, harder to read. Moving the logic into a property on the engine is also more than this needs. The local gives one read per tick and one name to search for, and that is the right shape.

The main risk is missing a use. Because the old identifier goes away, any leftover reference should fail to compile. That holds only if no field, property or parameter named `ignition` exists elsewhere in this class, because then a stray reference would silently bind to it. I still need to check that. Likewise, `burnout` must not shadow an existing member; if it did, the local would win inside this method, but I want to confirm there's no such clash. Every call into `KDACore`, `RoadSportCore` and `ExtremeSpeedGovernor` passes the value positionally, so their signatures and any parameter names in them need no change. The status string "Burnout / steering safety" stays exactly as it is.

Nothing else should have to change. The early-exit block that clears the filters uses the flag only in the governor call, so the rename there is mechanical. The comment about the observer being cleared during burnout already matches the new name. Other modules that read `engine.BurnoutActive` directly are probably unaffected, but a quick search for other local `ignition` names meaning the same thing would be worth doing while I'm here.

For testing, the aim is to show nothing changed. The core evaluators get the same boolean, so their existing tests should still pass unchanged. At the controller level, a useful check drives a burnout state and asserts the results. The status must read "Burnout / steering safety". The observer and drift intent must be reset, `yawBrake` must be zero, and the race, drift and road keyboard branches must be skipped. The same scenario with no burnout should then behave as before. The build itself is the most direct sign that no reference was missed.